The attributes page of the older flat panel aspect (DeviceDFP2) no longer fits the rest of the dashboard. It still relies on an image-scale type, a notification signature and form helpers that the shared code has moved away from. Now that an older driver can offer DeviceDFP2 for a flat panel, this page needs to compile against the current shared types, receive aspect change notifications, and let the user switch between full-panel and centred scaling. The choice must reach the driver as the same scale values the newer flat panel aspect uses.

The page currently sets up its tooltips and the high-DPI picture box through an unqualified `IDBForm`. It imports three `DBUI` namespaces to make that work: the shared dashboard one, a DeviceDFP2 dashboard one and a DeviceDFP2 shared one. It compares and assigns the requested image scale with `DFPIMAGESCALE.DFP_IMAGESCALE_FULLSCREEN` and `DFP_IMAGESCALE_CENTERED`, and its `AspectValueChanges` takes only the changed `SCCAA`. The sibling trouble-shoot page already spells out `VELVIVEX.CLI.Component.Dashboard.Shared.DBUI.IDBForm` in full and now takes its HDTV warning dialog and `ModeInfo` from the DeviceDFP dashboard and caste shared namespaces. So this page is the one still tied to the old types.

The image scale is the real behavioural point. The runtime for the older flat panel maps the scale onto the display library's image expansion, either full panel or centred. The value it reads back is the one from the DeviceDFP shared namespace. I am importing `VELVIVEX.CLI.Aspect.DeviceDFP.Graphics.Shared` and using `IMAGESCALE.STRECHED` for full panel size and `IMAGESCALE.NATIVE_SCALING` for centred timing. The same mapping has to hold in three places: the radio-button refresh in `AspectValueChanges` and both click handlers. If one of them used the old enum, the page could show one state and send another. I am keeping the existing sequence in the handlers: read `Requested`, change the scale, assign it back, `Put`, and only then copy `Requested` into `Client`. The comments there explain why that order matters.

For the form helpers, I could follow the trouble-shoot page and write the full namespace on each call. Instead I am dropping the three `DBUI` imports and qualifying the calls as `DBUI.IDBForm`, which reads better across five calls. The catch is that C# resolves `DBUI` by walking outward from the page's own namespace, not through the using directives. More than one `DBUI` namespace exists around this aspect, so I still need to confirm which `IDBForm` it binds to, and that it offers `ReSkinPictureBox` and `AddToolTip` with these signatures. If the binding is wrong, full qualification is the fallback.

`AspectValueChanges` gains an `INamed sender` parameter ahead of the `SCCAA`. The method is passed to `NotifyCCAA` for registration, and that delegate now carries the sender. The body ignores the sender, so its behaviour does not change: changes that arrive while the page is hidden are still dropped, and the next Show reads the current value. I also need to check every place that registers or unregisters this handler. The `= null` on `args` is redundant for a field, so I am removing it. Nothing else about construction changes: the page still docks, fills its parent and starts hidden.

Edge cases include a null `sDeviceDFP2`, which the handlers already guard against. There is also the case where the driver reports a scale other than full panel. The refresh only checks for the stretched value, so any other value shows the centred button. Someone should confirm that is acceptable for whatever else `IMAGESCALE` can hold. The `DeviceProperty2` and `DeviceDFP2` shared imports stay as they are, because `SDeviceDFP2` and `DFPImageScale` still come from there.

A test should run the DeviceDFP2 runtime in process with the simulated device in older-flat-panel mode, and open this page through the dashboard with a `DB_DeviceDFP2ControlArgs`. It should check that full panel size is selected at the start and that the maximum resolution label shows the panel's value. Then it should click the centred-timing button and the reduce-DVI box and apply. Finally it should assert that the display library's image expansion reads as zero, that the DVI reduce-blanking setting is on, and that the aspect's current scale is `NATIVE_SCALING` with reduced DVI current.